In the contractor groups window there is a problem when someone types a name into a new row of the groups grid but leaves the group column empty, then moves focus out of the grid, for example to the contractors grid. Under Mono the message box that appears shows only the type of the event arguments, not the real validation error about the missing group (SyGrKth). The user should see the actual error text, and the half-finished row should not be left behind. A unit test should cover leaving the grid this way.

Today the grid's OnLeave calls EndCurrentEdit on the currency manager. If that throws, it wraps the exception in DataGridViewDataErrorEventArgs with the current cell address and the Commit context, and passes it to OnDataError. Under Mono that path probably ends up in a default handler that prints the event args object instead of the exception message, which would explain the user seeing only the type name. Leaving the row in edit state after a failed commit also risks the same exception firing again later.

I will stop routing through OnDataError in OnLeave. Instead I will cancel the pending edit with CancelCurrentEdit and show the exception directly with OknaDialogowe.ErrorSzablon, using FindForm() as the owner. This sends the real exception message to the user and discards the invalid new row. I could have subscribed to DataError and unwrapped it, but the grid's DataError handling elsewhere probably still needs a look. Handling it at the point where we already hold the exception is simpler and keeps the fix in one place. base.OnLeave still runs after the catch block. Cancelling does drop what the user typed, but that row cannot be saved without a group anyway.

For the test, I will extend the existing helper WpiszWNowyWiersz with an optional flag. When the flag is set, the helper moves focus to the last DataGridView on the form instead of setting CurrentCell to the first row. That way the new test goes through OnLeave rather than through row validation. The test must check that no exception escapes and that some captured message contains "SyGrKth", which proves the real error text reached the user.